Three problems show up in the CMC output generated for the cutting machine. First, the back blade pass still cuts hinge circuits, even though hinges belong to the same front-only category as v-grooves, marking and crease. Second, on lines that end at a non-zero speed, the deceleration ramp near the end of a cut gives the wrong speed. Third, the pen overshoot move positions the head at the unextended line end instead of the computed overshoot point. The wanted result is that back passes skip hinges, line ends slow correctly to their end speed, and the pen overshoot actually happens.

ConvertBackCircuits loops over the circuits and, when the layer is not cut from the front, skips pen, deboss, vinyl, v-groove and crease tools along with zero-length circuits. Hinges are not in that skip list, and the doc comment even says so explicitly. A hinge is a partial-depth front feature much like a v-groove, so cutting it again from the back is wrong. I'll add an IsHinge() check next to IsVGroove() and IsCrease() in that condition and update the summary so it lists hinges as excluded. The front pass should keep cutting hinges as it does now. A test should run a layer with a hinge circuit through the back conversion and confirm that it produces no output for that circuit.

The speed ramp appears in three places. In each, once progress passes length2 - accelDistNeeded, the code sets thisSpeed = sqrt(cutSpeed² − 2·(length2 − progress)·LineAccelSpeed). That formula is backwards. Its value drops as the head moves away from the end and rises toward cutSpeed at the end point, which is the opposite of braking. The kinematic form for slowing down to a final speed is v² = v_end² + 2·a·d, where d is the remaining distance. So it should be built on line.EndSpeed with a plus sign. At progress == length2 this gives exactly EndSpeed. At the start of the ramp it should be close to cutSpeed, as long as accelDistNeeded was computed as (cutSpeed² − EndSpeed²)/(2a). That calculation still needs a look to confirm it matches. I'll correct all three copies the same way rather than factor out a helper, to keep the change small. A test should check that the speed is monotonically non-increasing through the ramp and equals EndSpeed at the end.

In the pen branch, headPos.x and headPos.y are pulled back by the overshoot along lineAngle, but mpPOS is then called with ex and ey. So the computed overshoot position is thrown away and the head goes to the raw endpoint. Passing headPos.x and headPos.y makes the move use the adjusted coordinates, and it keeps headPos consistent with what is actually emitted. Note that the sign is a subtraction from headPos along the line direction. I'm leaving that sign as it is and only fixing which values get sent.

A test for the pen case should check that the emitted position differs from the endpoint by the combined overshoot of pen[PenIndex] and penMaster, projected through cos and sin of lineAngle. With zero overshoot the result should be unchanged.